The photo gallery viewer misbehaves in two timing cases. If the user rotates a photo and the viewer closes while the rotated image is still decoding, the app should go back to Home cleanly with no error dialog. If the gallery's photos load slowly while the user has left for another screen, then on return the viewer should show every photo (for example "2 of 2"), not a partial set. Both cases need tests that hold these outcomes in place.

The existing gallery test rotates, deletes and opens photos, but only ever waits for each step to finish. I extend it so the viewer finishes in the middle of a decode. I send "menu action_rotateright" without waiting. On the UI thread I spin until the photo file on disk reads as "1200x2400 red", which means the rotated file is written. Shape can throw while the file is only partly written, so any exception counts as not yet. The spin gives up after 10000 ms. I then sleep 300 ms so the viewer's decode has probably started, and post Finish to the UI thread. The test asserts that the top activity becomes Home and that no dialog is open. The likely failure is that the decode result comes back after the activity is gone and either touches dead views or raises an error dialog. I need System.Threading for SpinWait and Thread.

The second test builds the away case without any test-only hooks. It downloads two photo posts and starts the app. Another SQLite connection then runs "begin exclusive" on institute.db, so the gallery cannot read its photos. The test taps the second image, starts DocViewer so the user is elsewhere, and presses back, asserting the screen is GalleryViewer again. Only then does it roll back, so the load finishes while the viewer is already visible. It then waits up to 10 seconds for the title "2 of 2". Probably the load result is dropped or applied to a stale list when it arrives while the viewer is paused; the production fix for that lives elsewhere and still needs a look.